The project still uses its own `Tuple<string, string>` from `OBTEDEX.Collections` to pair each additional-interest label with its checkbox field suffix when filling ACORD PDFs. The framework already provides an equivalent type. Keeping a private copy means two incompatible tuple types exist, and every caller of `PDFAdditionalInterestFields` is tied to the home-grown one. I want the equipment floater form, and the other forms that build these label/field lists, to use the standard tuple type. This retires the duplicate. Filled forms must come out exactly as they do now.

In the equipment floater code, `PDFAdditionalInterestFields` is called twice. Each call passes a list of `OBTEDEX.Collections.Tuple<string, string>` pairs: a human label such as "Loss Payee", then the checkbox suffix such as "AI_LossPayee". The main-page call passes only Loss Payee and Lienholder, with a trailing argument of 1. The ACORD 45 call passes Mortgagee, Additional Insured, Loss Payee, Lienholder and Employee As Lessor, with a trailing 0. General liability, personal auto and the cancellation request build the same kind of list. Once the shared helper takes the framework tuple, all of these callers have to move with it.

I will write `System.Tuple<string, string>` fully qualified at each site rather than rely on a using directive. These files probably already import `OBTEDEX.Collections` for other things. A bare `Tuple` would then be ambiguous, or would quietly bind to the wrong type, for as long as the old class still exists. Full qualification also matches how these calls already spell out their types. The personal auto file shows the reverse case: its `Helpers.Join` calls become `OBTEDEX.Collections.Helpers.Join`. That suggests its imports change, so names that used to resolve implicitly need qualifying.

Behaviour has to stay identical. The order of entries in each list must not change, and neither may the label and field strings or the trailing 1, 0 and 2 arguments. The helper probably reads the first item as the label and the second as the field suffix. I still need to check that the old type's members map onto `Item1` and `Item2` in that order and not reversed. The framework tuple compares by value, which the old type may or may not have done, so I should also check whether the helper compares pairs anywhere. Every remaining reference to the old tuple elsewhere in the project needs to be found and converted before the type can be deleted.

A test should fill the equipment floater main page and the ACORD 45 page from records whose `Interest` arrays hold known texts. It should assert that exactly the expected `AdditionalInterests_n…AI_*` entries are set to "X". One text should appear only in the ACORD 45 list, such as "Mortgagee", to confirm it marks no box on the main page. The test should also cover a text that matches nothing in either list.